Two spots in the seat/player code carry names that mislead readers. The page object opened for taking coins is held in a variable called `wait`, as if it were a waiting indicator. The `SetPlayTime` parameter has an unclear, constant-like name that hides that it is a duration in seconds. I want both renamed to say what they hold, with no change in behaviour, so the buy-in and timer paths are easier to follow.

In the take-coin flow, the code reads the player's coin balance and then calls UIPageManager.OpenPage with TakeCoinPageForVerticalPath. The result goes into a local named `wait`. It is null-checked and then used to get the UITakeCoinPage component. That object is the take-coin page itself, not a spinner or wait dialog, so the name invites a wrong reading. Separately, SetPlayTime takes an int parameter called cHAIR_AUTO_TIMER_COUNT_IN_SECOND. Its capitalization is unclear, and it looks like a constant even though it is an ordinary argument. The method passes it unchanged to SetPlayerTimer on whichever view is active. The game view gets IsThisPlayerMine and the watch view gets false.

I'll rename the local to `page` and the parameter to `seconds`. `seconds` keeps the unit the old name carried while reading as a plain value. The local is a local rename, so nothing outside its method depends on it. Callers of SetPlayTime pass the argument by position, probably. A quick search for a named-argument use of the old parameter name is still worth doing, since that would fail to compile. The null check, the GetComponent call and the branching on activeSelf stay exactly as they are. No behaviour changes, so a test only needs to confirm the project builds and that the take-coin page and player timers behave as before.